An assembly whose first or last layer is an air layer cannot have a thermal resistance. Yet the assembly's edit dialog can still show a resistance value, and the reason for the failure is lost. The dialog should show no resistance ("----") and keep the specific message, "Air layer can not be first layer." or "Air layer can not be last layer.", so users know what to fix.

The resistance calculation walks the layers and can set coOK to false, probably with the air-layer-first or air-layer-last message in iStr. Within the walk, though, if Rsi_equals_Rse is not set, it unconditionally runs coOK = iLayer.CalcR(heatDirection, out iStr). That overwrites both the failure flag and its message, so an invalid assembly can come out OK. The final check that marks the result not OK when iLay == 0 has the same flaw: it replaces whatever message was already there with "No relevant layers defined.". An assembly of only air layers has already failed as the first layer, so that message should stay.

I want to make both later steps run only while coOK is still true, so the first failure wins. I prefer this to adding separate error bookkeeping, because the code already treats coOK as the running verdict. The test should build a two-layer assembly with air first and then one with air last, open the edit dialog, and check two things: the R label ends in ": ----", and ThermalResistance_.sError carries the exact message for that position.